GetXPathQueries throws when the selection is text inside the last element of a short document, such as "y" in "<a><b>xyz</b></a>", instead of returning suggestions. It should return the usual path, indexed and substring queries there, just as it does in larger documents.

After the selection, the code finds the next '<' and checks whether a CDATA section starts there. It does this by comparing allXml.Substring(p, 9) with "<![CDATA[". The existing comment already warns that Substring throws if too few characters remain. In "<a><b>xyz</b></a>", the '<' of "</b>" comes just before the end of the text: only "</b></a>" is left, which is fewer than nine characters. So the call throws, and no queries are returned at all. I clamp the length to Math.Min(9, allXml.Length - p). A shorter slice can never equal the nine-character marker, so the check simply fails and the CDATA branch is skipped, which is the right outcome. I could use StartsWith instead, but clamping keeps the existing comparison intact and changes as little as possible. Once the guard makes the comment untrue, I delete it. What happens if IndexOf finds no '<' at all is a separate question that probably needs its own look.

The test should pin the exact output for this small document, not just check that nothing throws. Selecting "y" at index 7 should return, in order, "/a/b", "/a[1]/b[1]" and "/a/b[substring(., 2, 1)='y']". I also update the test's summary to list this case.